Constructing a tuning from a compressed XML string returns an `xmlError` flag that is backwards. It is true when the XML loads fine and false when the string is empty or cannot be parsed. Callers that check the flag treat good tunings as broken and bad ones as fine. The flag should be true only on a real load failure.

The `CT_Tuning` constructor takes a possibly compressed XML string and an out `xmlError`. It decompresses the string when needed and then assigns `xmlError` directly from `LoadFromUnCompressedString`. That method returns true on a successful load. The existing comment even admits the flag is true when the XML loaded, "despite its name", so the meaning is simply inverted. I could rename the out parameter to something like `loaded`, but that changes every caller's reading. The name `xmlError` already says what callers expect. Negating the return value and rewriting the comment to say true means empty or unparsable is the smaller fix and matches intent. Callers that may have compensated for the old meaning by negating the flag themselves probably exist, and each use of `xmlError` still needs a look.

For the test, I round-trip a default `CT_Tuning` through `ToXmlString` into the constructor and assert that `xmlError` is false. That locks in the valid-XML case, which is exactly what the old code got wrong.